When a PACS XML file lands in the watched folder while a dictation is open, the listeners decline to load it, and the file is deleted anyway. Under the Queue action, which is also the default when no action is configured, that study is lost. Under Queue the file should wait in the folder until the dictation closes, and then be loaded. Other actions keep today's behaviour.

Right now `ProcessXMLFilesAsync` parses each queued file and asks `ShouldLoadPacsMessageAsync`. It loads the file only if the answer is yes, but it calls `RemoveXMLFile` either way. The comment there says this is deliberate, so that each file is handled at most once. With a dictation open the listener says no, so the file is dropped. That contradicts what Queue is supposed to mean.

The fix belongs at the point where `shouldLoad` is false and the effective action is Queue. I treat a null `DefaultPACSXmlAction` as Queue, because that is the default. In that case I leave the loop without removing the file, so it stays on disk and in the pending list. The operation then has to end so the dictation can still be closed, which needs a `CompleteOperationAsync` after the loop. Today completion happens only inside the empty-queue branch. I need to check that this branch exits without also reaching the new completion call, or the operation is completed twice.

I break rather than skip to the next file. A later file loaded in front of the waiting one would reorder the studies, and it would be refused anyway while the dictation is open. The comment says the deactivation of the dictation resumes the queue; I still need to confirm that path really reprocesses the folder. Non-Queue actions keep deleting files they don't load.

A test should pin down three things. Under Queue with a dictation open, the file stays and nothing is loaded. Once the dictation closes and the folder is processed again, the file is loaded and then deleted. Under another action, an unloaded file is still removed.